Saving a subscription invoice has two problems. When the record ID has already been set from outside, the save still tries to run a database command that has no SQL, so it probably fails instead of going on with the rest of the save. Also, new invoices store only the start of the invoiced period, not its end. Saving should work in both cases, and new invoices should record both ends of the period so later processing has the full range.

At present, the save path creates an empty MySqlCommand. It replaces it with DBUtils.CommandInsert() only when RecID is -1. It then adds parameters, including @date_invoice_from from dtpd_sir_date_invoiced, and always calls oCmd.ExecuteNonQuery() inside the transaction. When RecID was set from outside, oCmd keeps no command text. Running it then probably throws and rolls back or breaks a save that should only continue to the later steps. The parameter list also never supplies @date_invoice_to. The value for it, secondMonthDate, is already at hand in this method, so I bind it through GetDBParamInt32BiggerThan0 next to the "from" date, using the same conversion. Whether the insert SQL already names @date_invoice_to still needs a look.

For the empty command, I could restructure the whole block into separate insert and update branches. But existing records are not meant to be rewritten here, so the smaller fix is to execute only when RecID == -1 and otherwise use 0 as the result. I also reword the comment to say the command is not run in that case. What follows needs a check: it reads the key back and relies on result, so a result of 0 with a real RecID must not be treated as a failure or trigger a second key lookup. A test should pin two things. A new invoice must store date_invoice_to equal to secondMonthDate. A save with a preset RecID must finish without error and without inserting a row.